The voucher import page accepts an upload of any file type and then tries to read it as an Excel workbook, which fails in confusing ways. Only .xls and .xlsx files should be accepted. Anything else should be rejected with a clear message telling the user that only Excel files can be imported.

Right now SaveAsFile reads the extension from file.PostedFile.FileName and uppercases it into strExtName. It uses that only to build the saved file, then goes on to the directory and the size. The import handler takes the returned filename and passes it straight to Comm.AsposeCellHelper.ExcelFileToDataTableSec. A non-Excel upload is therefore saved and handed to the Aspose reader, which probably throws or yields garbage. I plan to check the extension in SaveAsFile before anything is written to disk. If it is not .XLS or .XLSX, I return an empty string. Because the extension is already uppercased, the check does not depend on case.

The caller then treats a null or empty filename as a rejection. It shows the same HDialog.Info startup script pattern the page already uses, with the message that only Excel files can be imported, and returns before building the DataTable. Returning empty fits the existing string signature better than throwing. I should still check whether other paths in SaveAsFile can also return empty and would now show this message wrongly. A test should show that .xls and .xlsx uploads, in any case, are still imported, and that a file such as .csv or .txt is not saved and shows the dialog.